The code in csMagicBoxController that saves the blacksmith tutorial state builds two parallel lists named `restrict` and `restrict_Tag`. These names do not say what the lists hold, which is misleading to anyone reading or maintaining the code. The names should plainly describe the keys and the values being saved.

When the blacksmith item step finishes, this block sets "TutorialState" to "BlackSmithGetItemEnd" through csPlayerSecure. It also builds two lists, one holding the key and the other the value. The comment already calls them parallel lists, with each key saved alongside the value at the same position, and both are handed to csGameInfoController.SetPlayerSecureData. The names `restrict` and `restrict_Tag` hide that pairing and suggest some kind of restriction or tag filter. That is confusing next to a comment that describes keys and values.

I'm renaming them to `keyList` and `valueList`, which match the comment and the argument order. The change is purely local. The declarations, the two Add calls and the SetPlayerSecureData call all switch to the new names, and behaviour stays identical. I'll leave the alignment of the declarations as it is while I'm there. Other methods may use the same pattern with the old names; those probably need a look, but this task covers only this block. No new test is needed beyond confirming the tutorial state is still saved as before.